Controller rumble sometimes never fully stops. When the effect fades out, or the game is paused or loses focus, the pad can keep a faint buzz going indefinitely. Rumble should always switch off completely once it reaches zero, while still avoiding a device call every frame.

Right now the update loop works out the target low and high motor speeds, and forces both to zero when `PauseMenu.IsPaused` is true or the application is not focused. It only calls `pad.SetMotorSpeeds` when either speed differs from the last sent value (`_sentLow`, `_sentHigh`) by more than 0.005. That threshold is the problem. If the last value sent was small, say 0.004, and the target then drops to 0, the gap never exceeds 0.005. No call is made, so the motor stays at that faint level. The same happens when muting drops a small value to zero.

I could lower the threshold or send on every frame, but that gives up the point of throttling. Instead I'll keep the 0.005 rule and add one more trigger: send whenever a target is exactly 0 and its last sent value is not 0. Each motor is checked on its own, and both speeds go out together. Once zero has been sent, `_sentLow` and `_sentHigh` equal it, so the zero is sent only once. A test should decay a small rumble to zero and check that `SetMotorSpeeds(0, 0)` is called once and not again. It should also check that pausing after a tiny rumble stops the motors.